Cameras that leave the list without an explicit removal announce nothing. This happens when the ping check finds them unreachable, or when the availability timer is stopped and the whole list is cleared. Subscribers that track cameras through the added and removed events end up holding cameras the manager no longer lists. Every camera that drops out of the list should publish the same removal event that an explicit removal does, so listeners stay in step with the manager's actual contents.

Today the unpingable path in the manager builds a list of serial numbers to drop and deletes each one directly from `_AxisCameraList`. An existing comment there says these cameras publish no `AxisCameraRemovedEventArgs`, unlike `RemoveAxisCamera`. Separately, when `_CheckDeviceAvailabilityTimer` is stopped, the code clears the list under the lock and says nothing to anyone. Both paths bypass the single place that publishes removals, so subscribers never hear about those cameras.

For the ping path I'll call `RemoveAxisCamera` for each serial instead of removing from the dictionary directly. The announcement then comes from one place and can't drift. That call happens while `_AxisCameraList` is already locked, so `RemoveAxisCamera` probably locks it again. Monitor locks are reentrant, so that should be fine, but I'll check that nothing else in it depends on the lock's state. For the clear-on-stop path, calling `RemoveAxisCamera` while looping over `Keys` would modify the collection mid-enumeration. Instead I'll publish one `AxisCameraRemovedEventArgs` per key and then clear. That means the event is published while the lock is held, so a handler that calls back into the manager needs a look.

In the tests, the shared network fixture currently queues serials only from added events. It needs a second queue that collects serials from removed events. After `RemoveUnpingableCameras`, the test should assert that exactly the four 00408C000241 channel serials were reported removed, in any order. Once Camera211 is disposed and the timer drops it, the last removed serial should be 00408C000211. In the test that waits for the list to empty, the final removal should be 00408C001311.